The Quad page cannot be fed over Ethernet. The Ethernet Watbus link reaches only one device, the controller at zone 1. Any request that expects a reply and is for another zone is answered at once as timed out. As a result, a quad setup on Ethernet with UDP streaming never fills all four of its controller slots.

The Ethernet link should reach controllers at every zone, the same way the serial link does. With Quad and UDP streaming on, each of the four slots should then fill from its own controller's stream and reach the Running state.

Today `Enet.Transfer` drops any request that expects a reply unless it is for a controller at zone 1. It answers those at once with `ReplyTimeout` and the original packet. For a request it does send, it puts `request.packet` into the datagram as is. The device at the other end therefore sees a bare Watbus frame with no bus address. It has no way to tell which zone the frame is for, so the zone-1 rule was the only consistent reading.

The serial link puts a controller's frame on the bus behind its address, 0x00 followed by 15 + zone. I want the Ethernet datagram to carry that same prefix whenever the device type is Controller. Then a location can answer for whichever controller a frame names. I'll add a named constant for the 15 base rather than scatter the literal. The guard narrows to device type only: other device types still have nothing to reach and keep the immediate timeout. One alternative is a separate UDP port or endpoint per zone, but the location model has one host and one Watbus port. Reusing the serial framing keeps device simulators and real gateways speaking one format. The prefix goes on every controller frame, including ones that expect no reply, so the far end never has to guess the format. The datagram is built once before the retry loop, so retries resend identical bytes.

The new edge case is a gateway that has no controller at the addressed zone. I'll have it send an empty datagram rather than stay silent, so the link doesn't burn through retries and `replyTimeoutMs`. `Deliver` must not pass that empty array up the stack, so I substitute `request.packet`, matching what the timeout path already delivers. The frame type still comes from `FrameTypeOf(reply)`. I need to check that it copes with a zero-length array and classifies it as a timeout or no-reply, not an index fault. The class summary comment needs rewriting to describe the addressed form.

Other code depends on the old layout. The existing test's fake UDP device read the frame's command at `request[1]`. With two address bytes in front, that becomes `request[3]`. Any other fake or simulator that parses these datagrams, DeviceSim included, probably needs the same shift and has to answer per zone. That still needs a look.

For coverage, the shared Quad fixture should load four data files, Quad.txt and Quad2.txt through Quad4.txt, so each pedestal controller has its own content. I'll update its doc comment to match.

The new test runs four DeviceSim processes on the Watbus UDP port, each at its own loopback address, 127.0.0.11 to 127.0.0.14. It waits for each, writes those nodes into EthernetNodes.txt, and opens the dashboard with Ethernet on and serial off. It should pin that `form.Quad.Udp` exists and that `CountDev1` through `CountDev4` are all above zero, which shows every slot receives its own stream. It should also check that the State row of `dataGridViewQuad34` reads Running. Cleanup matters because the feature flags, the node file and the factory's location list are all global. The `finally` block resets `FeatureSet.Quad` and `UdpStreaming`, restores the saved node file, and removes the four locations through `WatbusFactory.RemoveLocation`. It kills the simulators last.